The logging status enum, ELogStatus, has piled up overlapping and oddly spelled members: Message, INFORM, Attention, WARNING, WARINING, Red and ERROR_MSG. Callers pick among them inconsistently, so the same kind of event gets different labels across modules, and misspellings like WARINING persist. I want ELogStatus cut down to three clear levels, Information, Warning and Error, with every caller across the solution using them. In the EDO connector form, the informational and attention-level messages should move to the matching new levels. Logging behaviour must not change otherwise.

The EDO connector form calls AppLogs.MessageLog with two of the old statuses. ELogStatus.Message is used for the "module opened" note, the "filtering and fetching documents" note, both outcomes of Platforma user registration, and the exception caught in the registration helper that returns false. ELogStatus.Attention is used for the two document-loading messages: documentsJson shorter than 5 characters ("no documents to display") and documentsJson equal to "Error". Once the enum is reduced, these names no longer exist, so the form will not compile until each call is updated.

I map each name one to one: Message becomes Information and Attention becomes Warning. Everything else in each call stays as it is. The boolean "show to user" argument on the registration messages is unchanged, and so is the exception overload in the catch block. I am not adding aliases or Obsolete members for the old names. Aliases would let the inconsistent names creep back in, and a hard compile break makes sure no caller is missed. The catch block that logs an exception at Information level keeps that level, so this rename does not change severity; whether it deserves a higher level is a separate look. The documentsJson branch order also stays the same, so the "Error" check after the length check is unaffected.

Every other caller in the solution needs the same treatment: Red, Attention, WARNING and WARINING become Warning, INFORM becomes Information, and ERROR_MSG becomes Error. Some existing calls may be using a level that does not fit their message, but those get reviewed separately. A successful build confirms no old name remains. A test should pin down that MessageLog accepts exactly the three levels and that the user-visible flag is still honoured for each one.